The test fixtures build their documents in mixed ways. Some block instances are inserted by definition index, and the weight report's line member is a plain line curve. The fixtures should add objects the same way the rest of the suite does, and the line case should use a polyline-type curve. The expected results must not change.

Today the weight report fixture puts a LineCurve from (500,0,0) to (1500,0,0) on the line layer. The block fixture calls doc.Objects.AddInstanceObject with each definition's Index and a hand-built ObjectAttributes. I want the line member to be a PolylineCurve through the same two points. The geometry and length stay identical, so the assertions that follow should hold without edits. This probably matters because the line handling should also work when the curve is a polyline rather than a LineCurve, which is worth confirming against the estimate code. A two-point polyline is the simplest edge case. I keep it to two points so the expected numbers don't move.

In the block tests, I switch the engine, skid and crate instances to the shared AddTo helper with InstanceReferenceGeometry built from the definition Id. That matches how the page-space engine and the nested pump reference are already created. The "Hidden" definition has to be looked up through defs(...) so its Id is available. I still add it through doc.Objects.Add with Visible set to False, because the hidden attribute is the point of that instance and the calls to AddTo shown don't pass attributes. The tests should still pin the same counts and totals, with the hidden instance left out.